When the selected image's file cannot be reached, opening it from the main view commands still goes straight to the editor. That gives a broken editing experience. The gallery also sends an inaccessible pick to the Purchase screen, which is unrelated. Both paths should lead to a dedicated screen that says the image is unavailable, and the shell UI test should cover this case.

Right now ShowEditor in DAMPanelsVisibilityManager always navigates to NavigationToViewEnum.AdjustView, whatever is selected. The gallery view model already branches on selectedItem.IsAccessible, but its fallback is NavigationToViewEnum.Purchase. That mixes a licensing screen into what is really a missing-file case. I want one target for "the image is there but its file isn't": LostImage. The manager needs to keep the DAMStorage it already receives in its constructor, so ShowEditor can check _storage.SelectedModel?.GetIsPathAccessible(). I compare with == false on purpose. A null selection then still goes to AdjustView, as it does today, and only a model that positively reports an unreachable path is diverted. The gallery's fallback and CanOpenCurrentImage move from Purchase to LostImage so the two paths agree. The top menu's purchase command should publish ShowPurchase instead of navigating to Purchase, which keeps purchasing separate from image state.

In ShellUiTests the existing scenario builds a plain fake IDAMImageModel. That fake now has to return true for GetIsPathAccessible, so Open still reaches the editor and CreateImageComposer is still called with that model. After returning to the gallery, the test should select a fresh plain fake and execute ShowEdit. It should then assert that the current module is LostImage. That assumes a default fake returns false for the bool method, which is probably the case but needs a check. The test name should mention the unavailable outcome.